The relic list on screen does not always match the relics the player owns. A relic won through the ad reward or bought with coins shows its popup but may not appear in the list. Every way of gaining a relic should refresh the list right away, so the UI never lags behind saved data.

Right now the only place that refreshes the list is in RelicCircle. After AddRelicWithSort and ShowDisplay, it calls relicListUi.GetComponent<RelicListUi>().UpdateList(). Other acquisition paths probably skip that call. One is the pending ad reward, which RelicDisplayManager shows on its next Update, and the coin gacha is probably another. Each new path would need its own refresh, so the list drifts out of sync. The one step every path shares is RelicDisplayManager.ShowDisplay, because every relic gets the popup. So I will move the refresh there and drop it from RelicCircle, rather than scatter UpdateList calls across callers.

This means RelicDisplayManager needs a relicListUi reference, and GameScene must assign it from the list it builds. If that reference is left unset, ShowDisplay will fail. The refresh also depends on the relic already being in PlayerData.relicList before ShowDisplay runs. RelicCircle does it in that order, and I still need to check the ad path. The test should assert that relicItems length equals relicList count after the crystal gacha, after the ad popup appears one frame later, and after the coin purchase.